The file save/load tests miss things that users notice. Loading a saved sign does not prove that its blink setting comes back. Deleting a saved entry does not prove that the load list keeps only the thumbnails for entries that still exist, and stale textures pile up in memory. The colour check after a load also reads a label that probably no longer shows the sign's colour. The tests should pin down that blink survives a save and load, that thumbnail bookkeeping matches the visible entries after a delete, and that colour is checked on the element that displays it.

In the first load test, the colour assertion reads Text1's colour and expects orange, new Color(255f, 187f / 255f, 0f). Btn is now being changed so that text1, text2 and text3 follow text.color whenever colours are reset or swapped. Text1's colour therefore probably stops being a reliable witness of what the loaded file set. I'll assert the same colour on the Image at led/text_img, which is probably the element that carries it. This is worth confirming against the scene.

In F2, the saved state is only the text "Still", so a load that forgot LED.Instance.is_blink would still pass. I'll set is_blink to true before Save() and false straight after. Then the "Moving" run starts from the other state, and once the OK load finishes I'll assert is_blink is true. The unchecked OK load in between must still leave the text as "Moving", so the test keeps checking that an unchecked OK loads nothing.

FileMng now destroys led_btns_tex[i] next to the led and delete buttons when it rebuilds the list. The capture paths also release their temporary textures and reset RenderTexture.active. The delete test already asserts that only saved[1]+"_0" remains. I'll add Assert.Single on FileMng.led_btns_tex so the thumbnail list matches that one button. Destroy alone does not shrink the list, so the rebuild probably also clears led_btns_tex. I still need to check that; otherwise this assertion fails. The media_scanning path argument changes nothing the tests can observe on a non-Android platform.